When the registry has no SBA device id, the EULA-acceptance and configuration-notification events are still built and posted, and their session id is empty. These events should not be sent at all in that case. The caller should get an error status back so it can tell that nothing went out.

Today, EulaAcceptanceEvent and ConfigurationNotificationEvent each return NoAvailableConnection when no network interface is up. If a network is up, they build a TangoCreekRequest using whatever DeviceId holds. The configuration event's doc comment already says an "empty-DeviceId rule" applies, but neither method checks for that. A missing SBAdeviceId therefore produces a request with a blank sessionId. I'll add a guard in both methods, after the network check, that returns CommandStatus.Error when StringUtils.IsTrimmedStringNullOrEmpty(DeviceId) is true. That way whitespace-only ids are rejected as well, and the existing order of checks is kept. I'll update both doc comments to match. Separately, the ASCII encoding in the POST path should become UTF8 so that non-ASCII JSON keeps its characters.

For the test, DeviceId is probably cached in the static field _deviceId. Clearing the registry value alone could leave a stale id from an earlier test. So the test nulls SBAdeviceId and resets _deviceId through reflection. It then asserts that both methods return Error. This assumes the test environment reports a network as available, which still needs a look.